The posting-check code refers to several bill types and two time-related error codes that the shared enums never define, so it does not build. Those bill types and error codes need defining without clashing with any existing bill type or error code.

Right now the business-rule code enum ends at AceeptOver = 10010, and its summary says a new code should continue from 10011. The VchType enum ends at VCHBOMCustomer_VCHTYPE = 920. The posting check compares BillIndex.VchType against names like WASTEEXPLODE_BILL_VCHTYPE, and against apply-goods, PYDJ and supplier-initial-bill types. Nothing in the code assigns these types a number. It also uses ITEMSALEORDER_VCHTYPE and ITEM_SALE_VCHTYPE where the existing members are VCHITEMSALEORDER_VCHTYPE and VCHITEMSALE_VCHTYPE. I point those two at the existing members instead of adding aliases.

For the two time errors I take 10011 and 10012, in order, as the comment asks. For the four unnumbered bill types, any positive number could match a real bill type now or later. A negative value cannot. That also means no real bill's VchType is likely to hit those branches, which the posting check probably still needs a look for. Tests should check that the build succeeds, that no two VchType values are the same, and that the new error codes are 10011 and 10012.